The doc comments in this tile-shaking behavior are wrong and garbled. The End summary has a typo. Its parameter note is broken English. The Update summary describes offsetting an entity to avoid overlap, which is not what the method does. The comments should read cleanly and tell readers what the behavior actually does.

The class's End method carries a summary with "he ending" and a nextBehavior parameter note that trails off into "if nei this will be null". The Update summary claims the method offsets the entity so it does not overlap others. That text was probably carried over from some other behavior. From the surrounding context, this behavior shakes a tile while a shake is running and crumbles it once its hits are used up. I mean to rewrite that summary to say exactly that, fix the typo, and state plainly that nextBehavior is null when no behavior follows.

This is comment-only work, so nothing at runtime changes and there is nothing for a test to pin down beyond the build still compiling. Neighbouring behaviors have similar stale or vague comments, such as the rock-falling, miner-death and light-placement ones. It makes sense to correct those alongside this so the descriptions stay consistent across the behaviors. I will keep the existing mixed tab and space indentation rather than reformat.